Several identifiers in the activity code and related UI are misspelled or misleading. The public constant for the recharge activity ID is spelled "RECHRAGE". The red-dot update method takes a parameter called `isTure`, although it actually suppresses the unfinished-but-not-claimable state. A few sibling names elsewhere are also typos ("tiemNow", "GetTureResp"). Anyone reading or searching the code trips over these names. The parameter name also hides what the flag does. The names should be corrected so they read correctly and describe intent, with no change in runtime behaviour or ID values.

In NewActivityManager the IDs are declared as ID_LEVEL = 1, ID_YUEKA = 2 and ID_RECHRAGE = 3. The misspelled one is used where condition rewards are routed into rechargeSumListReward and in RechargeSumState when looking up the activity info. UpdateRed takes `bool isTure = false`. When some entries are unfinished but none are claimable, that flag forces the red-dot state from 1 to 0. So it is a "shield" flag, not a "true" flag. The caller near the boss response already computes a local named isShield and passes it in. The parameter name is simply wrong for what it does.

I'll rename the constant to ID_RECHARGE and the parameter to isShield, matching the caller's local. The XML doc param tag and the two comments that mention isTure get the new name too. I'm not adding an obsolete alias for the old constant name. Every reference should be inside this project, so a straight rename keeps one spelling instead of two. The value 3 stays exactly as it is, so nothing keyed on the number changes. In the same pass I'll fix the typos elsewhere: tiemNow becomes timeNow in OpenServiceComPanel, and GetTureResp becomes GetTrueResp in RareWearView, including both of its call sites.

The risks are all compile-time. Any other file using ID_RECHRAGE must be updated, so I need a project-wide search for it. Any caller of UpdateRed that uses a named argument (isTure:) would also break, so I'll search for that as well. Positional callers are unaffected. The default value of false stays the same, so calls with no argument keep their current behaviour.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Rewards for activity ID 3 should still land in RechargeSumListReward, and RechargeSumState should still resolve the same ActivityInfo. For UpdateRed, an unfinished-but-not-claimable set should still light the node when the flag is false and clear it when the flag is true. A claimable entry should still keep the node lit. Beyond that, a clean build of the whole project is the main check.